The bean classes in LanraRel.Bean spell out Procedure.IBean and Serialize.OctetsStream in their base-type lists and in their marshal/unmarshal signatures. We want them written against the plain IBean and OctetsStream names, so that the generated beans are shorter and uniform. Wire behaviour must not change.

Right now OneWorldAchievementOneRoleInfo and its sibling beans (OpenGuildFamGate, OrangeRecycle, NotifyCSOpen and others) declare themselves as Procedure.IBean. Their marshal and unmarshal methods take and return Serialize.OctetsStream. I want every one of them to use the bare names IBean and OctetsStream. That only compiles if those names resolve from inside namespace LanraRel.Bean. Whatever makes them resolvable needs checking across the project: a using directive, the types moving, or a namespace rename. It probably affects more files than these beans. I also need to check that no other IBean or OctetsStream is visible in this namespace, which would make a name ambiguous or silently pick the wrong type.

This is a rename of type references only. The bodies stay the same: the size snapshot in marshal, the zero-field skipping, the trailing marshal1(0), and the init-then-loop unmarshal. A test should check that a full build succeeds. It should also marshal a few beans and compare the bytes, and round-trip them, so encoding is confirmed unchanged.